The host always writes the config file with the built-in default service URL, so it can't be pointed at a different server, such as a local one during tests. It should take the URL from ZENSADEX_URL_BASE when that is set and fall back to the default otherwise.

At step 3 of setup, ZensadexHost builds a small JSON config with two fields, urlBase and carpetaExtension, and writes it to cfgPath. urlBase is always URL_BASE_DEFAULT, so the only way to use another service address is to rebuild. The new tests run zensadex-chat.exe under mono with a temporary HOME and start a python3 server on a free loopback port, so they need to hand that address in from outside. An environment variable suits them, since they already control the child's environment and can set or clear ZENSADEX_URL_BASE per run.

I read the variable with Environment.GetEnvironmentVariable and use the default when the value is null or empty, so an empty export behaves like no export. Unlike the folder path, the value goes into the JSON without escaping. That is fine for ordinary URLs, though a quote or backslash would break the file. A test should check both the override and the fallback when the variable is unset.